Subtitle files fail to load when their line endings differ from the platform's. A typical SRT with Windows line endings yields no cues at all on other systems. A cue whose time stamp is shorter than "hh:mm:ss,ttt" makes parsing throw instead of just being skipped. Subtitles should load the same on every platform, and malformed cues should be dropped like any other bad block.

Right now the parser reads the whole file and splits it into blocks on two copies of System.Environment.NewLine. It then splits each block into lines on one NewLine. A file written with "\r\n" therefore never splits on a "\n" platform, so the whole file counts as one block or as nothing usable. Subtitle files usually come with Windows endings. I normalise "\r\n" to "\n" right after reading and then split only on "\n\n" and "\n". That works for both Unix and Windows files without trying several separators. A lone "\r" (old Mac) is still not handled, and I accept that.

TryParseMilliseconds uses fixed Substring offsets, so a short value such as "00:09" throws ArgumentOutOfRangeException instead of returning false. I add a length guard of at least 12 characters, which makes a short time behave like any other bad time and skip the block. I also update the doc comment to match.

The test should write the file with "\r\n" explicitly rather than Environment.NewLine. It should include a short-time cue and a valid cue after the malformed ones. Then it can check that the valid line numbers come out in order and that nothing throws.